The hidden system-agent chat's wizard steps can't yet carry what review and import steps need. When the agent sends a review step that asks the user to take a particular action, the client drops that action, so the UI can't show or act on it. When a wizard step offers an import, a plain continue can't tell the server that the user wants to accept it. The client needs to read the requested action from a step and let a continue accept an offered import.

Today SystemAgentChatStep is a positional record ending in the optional device code. It has nowhere to hold the review action, even though steps arrive as JSON that can carry an "action" string. I'll add Action as an init-only property defaulting to empty rather than another positional parameter. That keeps existing constructor calls compiling and suits a value that only review steps use. The parser in SystemAgentChatClient then sets it from OptionalString(step, "action") and falls back to "" when the field is missing. Callers get an empty string, never null, to check.

On the request side, ForWizardContinue currently just delegates to ForWizardAnswer with no value and hasValue false. I'll give it an optional importIfOffered flag defaulting to false, so current callers stay the same. I'll also have it build the request directly: validate stepId with ThrowIfNullOrWhiteSpace and set WizardStepId plus the new ImportIfOffered property. That means the continue no longer goes through ForWizardAnswer, so I should check whether that helper did anything a continue still needs. When parameters are built, the wizardAnswer object gets "importIfOffered": true only when the flag is set. A plain continue therefore serializes just as before, with no value key, because HasWizardValue stays false.

Tests should cover four things. A continue with the flag writes importIfOffered and no value key. A continue without it leaves the payload unchanged. A blank step id throws. On the parsing side, a step with an "action" string fills Action, and one without it yields "".